The set loader only works on indented XML. If a sets file is written compactly, with no whitespace between elements, some fields are silently skipped: a round can come back missing images or its right answer, or a set can lose its name. The loader should read every field of a set and round however the file is laid out. It should also release the file once loading finishes, so the file can be replaced or deleted straight away. Otherwise hand-written or generated content breaks without any error.

Each field case in LoadSets (Name, Sound, GoodChoice, FrameA/B/X/Y) reads its value with ReadElementContentAsString or ReadElementContentAsInt. Those calls consume the whole element and leave the reader on whatever follows the end tag. The surrounding loop probably advances with Read() on every pass. When there is whitespace between elements, that extra step only lands on a whitespace node, so nothing is lost. In compact XML the node after the end tag is the next sibling's start tag, so the loop's Read jumps over it and that field is never seen.

I could rework the loop so it does not advance after a content read. That touches the control flow for every case, including the non-content ones. A smaller fix is to read each value with ReadString, which returns the text and leaves the reader on the end tag, so the loop's own Read moves to the next element in both layouts. For GoodChoice I parse that text with XmlConvert.ToInt32, which keeps the XML number parsing that ReadElementContentAsInt used. The constructor opens the reader and nothing closes it, so the file stays open. I close it at the end of LoadSets and update the constructor comment to say the single forward pass also closes it.

A test should write a one-line sets file, load it, and then delete it. The delete also checks that the file handle was released. It should then assert the set name, all four frame names and the good answer. It should also load the existing indented Sets.xml to confirm nothing regresses there.